Test doc comments refer to the platform front ends by bare numbers such as "010" and "017" (for example "010 ParameterListboxItem" or "as 010/017 OriginalWebClient"). A reader cannot tell what those numbers mean. The comments should name the front ends instead: RaltaTo and OblaTo.

Two summary comments in this test file point at the front ends by number. One is on SetMasterEffectParameter, which mirrors the parameter finder's slider, a ParameterListboxItem. The other is on TestWebClient, which mirrors the platform's OriginalWebClient, a GET read whole on a thread. The numbers carry no meaning for someone reading the tests. Sibling files do the same, for example the core front end comment "as 010's App drives it" and the script editor comment "as 017's ZScriptEditor". So I am renaming consistently across the test sources: 010 becomes RaltaTo and 017 becomes OblaTo.

Only the wording changes. "010/017" becomes "RaltaTo and OblaTo" so it reads as prose, and the possessive forms stay grammatical. No code, behaviour or test assertion is touched, so no new test is needed. The build just has to stay clean. I still need to search the remaining test files for any leftover bare "010" or "017" references, so the naming ends up uniform everywhere.